The game manager code is hard to read because its local variables have vague names like `temp` and `findTemp`. A reader has to work out from context that one is the role the camera is following, one is the role with the fewest kills during final ranking, and one is a freshly spawned prop. The random camera play time is also held as a `long` and then cast back to `int` for no reason. I want these spots to say what they mean, as part of a naming cleanup across the project, with no change to gameplay.

Three places in this file use throwaway names. In the AI camera follow code, `temp` is the role picked at random from `_allRoleComponents`. The camera looks at it, and the timer callback checks whether it has died or been disposed so it can pick a new one. In the ranking loop, `findTemp` tracks the remaining role with the lowest `killCount`. That role gets `AddRank`, has its info appended to `_roleInfos`, and is removed, and this repeats while more than one role remains. In the prop spawning code, `temp` is the `PropComponent` that comes back from `ComponentHelper.Fetch`. I'm renaming these to `target`, `fewestKills` and `prop`. Each is a local, so the rename can't reach anything outside its block. The one thing to check is the closure in the timer callback: it captures the variable, so every reference inside the lambda has to be renamed too.

`randomPlayTime` comes from `RandomHelper.RandomInt(10000, 20000)`, which returns an int. Storing it in a `long` only forces an `(int)` cast when dividing by 1000 for the timer's repeat count. Declaring it as `int` and dividing directly gives the same value. The value can't overflow, so integer division behaves the same and the timer still gets the same count. I'm not changing the tie-breaking in the ranking loop. It uses a strict less-than starting from index 0, so among roles with equal kill counts the earliest one keeps its place, and that should stay as it is.

Other files get the same kind of renaming in this pass: the shrink interval and ring dictionary in the map component, the direction sign in the AI task, and the trigger field in the head trigger. Those are separate edits. Nothing here needs a new test, since behavior shouldn't change. If there is coverage, it should confirm two things: the ranking order for a fixed set of kill counts comes out the same, and the camera still picks a new target when the current one dies.